The modify tests are wordier and more brittle than they need to be. M8 fails whenever the closeDlg script in Default.aspx is reformatted, because it checks that script's exact source text. The new-receipt row check is also clumsier than necessary. The tests should check only what the A005 dialog itself is responsible for, and read simply.

Today M8_CloseClosesTheDialog makes two checks. It checks that A005 renders btnClose with onclick calling parent.closeDlg() and returning false. It also checks that Default.aspx contains one literal line: the whole closeDlg function body, with its exact spacing and quoting. That second check is really about another page's markup. A cosmetic edit to that line breaks this test even though the dialog still closes. I could loosen it with a regex or a check for "function closeDlg" alone. But the button wiring is what A005 owns, so I keep that check and drop the Default.aspx one. Whether closeDlg is covered elsewhere still needs a look.

In the modify test, the expected next receipt row is built as "3 {year+1}/MM/dd 0". The actual side joins txttsbReceiveSeq, txttsbReceiveDate and txttsbReceiveMoney with spaces. Plain concatenation, with the spaces taken out of the expected format, is shorter. It is less exact here, because the sequence and money digits run straight into the date's digits. The test should still pin seq 3, next year's date with today's month and day, and money 0.